The save/encode page is unfinished. It has no way to choose where the output goes, no bit-rate choices, and the phone's Back button does not stop an export that is in progress. The project probably does not build while this page and several others still refer to namespaces and members that are missing. Users need to pick a destination folder and have it remembered separately for soundtracks and for movies. They need sensible bit-rate options. Back should cancel a running render rather than leave the page mid-export. The whole page should compile and work again.

Right now the page only declares the quality constants for the square formats, followed by the public methods region. It has no constructor that calls InitializeComponent. It has no state recording whether it is saving audio or video, no destination folder, and no handle on a running transcode or render. The XAML and the rest of the class probably already refer to handlers such as the accept button, the browse button, the back-button handler and the picker continuation, and those handlers don't exist. Its usings also pull in MovieMaker.Editor and MovieMaker.Storage, and I expect those namespaces no longer resolve. Other pages have the same kind of stale usings, and I'm trimming those as well.

I'll add the missing pieces directly on the page. The bit rates become a fixed list from 250000 to 12000000 bits per second. Its doc comment ties preset indices to formats: index 1 for QVGA, 4 for VGA/NTSC/PAL, 5 as the default for WVGA, 7 for 720p and 9 for 1080p. Keeping the list ordered and index-addressed means the format presets can simply set the combo box's selected index. The display label comes from a small formatter. Values of at least one million show as megabits with one optional decimal, so 1500000 reads "1.5 Mbit/s" and 1000000 reads "1 Mbit/s". Smaller values show as whole kilobits, for example "250 kbit/s".

Folder choice uses FolderPicker with PickFolderAndContinue, because on Windows Phone the result arrives later through app activation, not as an awaited result. The continuation handler checks that it really received a folder-picker continuation with a non-null folder, and ignores anything else. The folder is stored under "SaveMusicFolder" or "SaveVideoFolder" depending on IsMp3. It goes into the FutureAccessList, because a folder picked outside the libraries is only reachable later through that list. The path also goes into settings so the text box can show it on the next visit. The picker starts in the Music or Videos library to match the mode.

Back handling must cover two kinds of running operation. One is a composition render returning a TranscodeFailureReason with progress. The other is a transcode that is an action with progress. If either is in the Started state, Back cancels it and returns without navigating. The export code is expected to restore the page and project once it sees the cancellation. Only when nothing is running does Back go to the previous frame, and only if CanGoBack is true. I mark the event handled in every case so the app isn't suspended mid-render. Everything is wrapped in try/catch that reports through App.DisplayMessage, as elsewhere in the app. There is also an empty method named pm that takes the navigation args and is called last when leaving the page. Its name is unclear, but it currently has nothing to release, so it stays empty.

Beyond this file, one other page now calls App.movieMaker.AddClip with a start offset, a media type, a flag and a value of 100. That call needs to match whatever the clip API expects, and I still need to check the other AddClip callers. The subscriptions to the back button and the continuation event need a look in the navigation overrides, so they are attached on arrival and detached on leaving.

Tests should pin the rate formatting at the boundaries: 1000000, 1500000 and 500000. They should check that Back with a started render cancels it and does not navigate. They should check that a continuation with a null folder changes nothing. They should also confirm that the folder is stored under the audio key in mp3 mode and under the video key otherwise.